The Player's About window still calls the license feature's name and the build date through members with unclear names that no longer match the rest of the project. It should show the edition name and version date the same way the other About windows do.

Inside the using block, the code copies the expiry date, the active feature's name and the licensee text into the window's fields. The feature name comes from `yu()`. The version text is built from `BuildInfo.ix` formatted with a resolved string. These names are unclear, and the other About windows are moving to readable calls. They use `GetActiveFeature().GetName()` for the edition, and they probably share one epoch value for the version date. I'll call `GetName()` on the feature and format `EpochClock.Epoch` with the same format string. The string lookups, the fallback to `SelectResourceValue` and the order of the concatenation stay as they are.

I still need to check whether `EpochClock` needs a using directive here, since another file imports namespace `A` for it. I also need to confirm that `Epoch` is a DateTime-like value that accepts the same format string. A test should pin down that the version text ends with the formatted epoch date. It should also check that the edition name comes from the active feature.